The forced update check in wbOptions (ForceUpdates) only handles a WebException. Any other failure to reach the update address can break the command. Without an answer, it should report "The update check failed: no answer from" plus the address, then stop cleanly.

Today ForcedUpdateProcess fetches the latest version with its own WebClient.DownloadString and catches only WebException, printing its message. Any other error from fetching the address escapes the command. The project already has UpdateDownloader, whose DownloadStream gives back a stream or null and, as I read it, logs why it got no answer. So I want the forced path to go through the same downloader rather than keep a separate WebClient path with its own exception handling. I also drop the System.Net import for System.IO.

When the stream is null, I print the failure comment with WbSystemProperties.WebUpdateUrl and return before UpdatesLastCheck is touched. That way a failed check is never recorded as done. Otherwise I wrap the stream in a StreamReader, read everything and Trim it as before, with both disposed by using blocks. The host test should run wbOptions ForceUpdates with no reachable address, expect exit code 0, and expect the output to contain "The update check failed: no answer from".